Several mini-game and unlock behaviours are broken. Restarting the pipes mini-game loads the catch game rather than the pipes game again. In the catch game, hitting a non-target shows the game-over popup, but the countdown keeps running, so the player can still "win" and unlock Smith and go to the selection screen. Outlasting the timer as patient 4 should also unlock Julie, and it does not. The app also resets the unlocked patients on every launch, so progress is lost. Restart, game over and unlocks should all behave as the player expects.

MiniGame1Manager.RestartLevel loads "MiniGame-2", which is plainly the wrong scene name, so the fix there is just the name. In MiniGame2Manager, the game-over path enables gameOverPopUp and disables timeLeftTxt but leaves the CountDownE coroutine running. When it finishes it calls Complete, which sets SMITH and loads SelectionScreen over the popup. I could add a "game over" flag and check it inside the countdown. Calling StopAllCoroutines in the game-over handler is simpler, and it covers anything else the manager started, which is probably only the countdown. Complete should also set JULIE when charac is 4. For the other patients, JULIE stays untouched.

The SplashManager check reads KEY_IS_APP_LAUNCHED_FIRST_TIME, but nothing ever sets it. So every launch reruns the first-launch block, which sets SMITH and JAMES false again. Setting the key inside that block makes the reset happen once. Existing installs will have the key unset and get reset one last time. That is acceptable.

For tests, the pipes restart needs a test that calls RestartLevel and asserts the scene is "MiniGame-1". The catch timer theory gains a flag: patient 1 with 60 seconds must leave JULIE false, and patient 4 with 90 must set it true. The game-over test should run a couple of seconds, touch a bomb, then run well past the timer. After that, SMITH must still be false, the popup still up, and the scene not SelectionScreen. It should use a character with a known timer, 2 for example. A start test should launch the splash, set JAMES and SMITH, reset the engine, launch again, and find both still set. The brain surgery test gets an unrelated extra assertion on the bottom bar tween.